Hollow box props, the walled shelters with a doorway, ignore their sideways flag when their collision is built. A prop placed sideways is drawn rotated, with its doorway on the +Z side and its footprint swapped. Its collision boxes still come out in the unrotated layout: the walls sit along the original axes, and the door gap is on the +X wall. Players end up blocked by invisible walls and can walk through visible ones. The collision for a sideways hollow box needs to match the rotated shape, with the X and Z extents swapped and the doorway on the +Z wall.

AddHollowBox takes a sideways parameter but never reads it. It computes halfX and halfZ from sizeX and sizeZ, then adds six axis-aligned boxes directly in world space. These are the −Z and +Z walls spanning the full X width, the −X wall, the two +X wall pieces either side of a doorway of half-width 0.85 around z, and a 0.18 roof slab at height. So every hollow box gets the same orientation whatever the flag says, which explains the mismatch for sideways props.

The simplest fix is to describe each box in prop-local coordinates: an "a" axis that is X in the default layout, a "b" axis that is Z, and y unchanged. A small helper then maps them to world space. When sideways is false it adds (x+a, z+b). When sideways is true it swaps them to (x+b, z+a), so local X extents land on world Z and the door ends up in the +Z wall. I could write a second block of six hand-swapped boxes under an if instead, but that duplicates the geometry and invites drift between the two layouts. Routing every box through one mapping keeps the shape defined once. A plain swap is a reflection across the diagonal, not a true 90° rotation. That is fine here because the hollow box is symmetric in its b axis, and the door is centred on it. Whether the swap matches how the renderer orients a sideways prop, with the door on +Z and not −Z, still needs a check against the mesh or placement code.

Because y is untouched, the roof and wall heights stay the same. A test should build a sideways box with unequal sizeX and sizeZ. It should assert that the footprint spans sizeX along Z and sizeZ along X. It should also check a gap of width 1.7 centred on x in the +Z wall, with no gap on +X. The non-sideways output should stay identical to before.